Several MonoBehaviour methods give their GameObject parameter the unclear name `x`. In `destroyDot` it is hard to tell that `x` is the dot being shrunk and destroyed. The parameters need names that say what they hold, so the scripts read clearly and are easier to maintain, with no change in behaviour.

Right now `destroyDot(GameObject x)` takes the dot, lowers each axis of its localScale by 0.02f, writes the scale back, and calls Destroy once localScale.x is at or below 0, logging "dot destroyed due to something". Nothing in that code tells the reader that `x` is the dot. I rename the parameter to `dot` and update every use in the method body. The arithmetic, the `<= 0` check and the log text stay exactly the same.

A rename of a parameter does not change the method's signature for C# callers, which pass it by position. If these methods are called by name, for example through SendMessage or as UI event targets, the method names are what matter, and those stay the same. Because of that I leave the method names alone rather than renaming the methods themselves. In the slider controller I make the same kind of fix, renaming `x` to `sender` in `showSliders` and `hideSliders`, where the parameter is never used. No new test is needed, because behaviour does not change. Any existing test should still see the scale shrink each step and the dot destroyed at zero.